The sort-direction editable value view model does not track its native model. Its Value override is an auto-property with its own storage, so reads and writes never reach the model, and nothing builds the view model over the native editable sort direction. Standard and recent values also stay empty. The view model should read and write the model's value and show the model's standard and recent sort directions, so the UI reflects real state.

Today EditableEnumValueViewModel2 overrides Value with a plain auto-property. Its own comment admits it shadows the base storage, so the base m_Value is never updated through it. In the base, Value, IsEnabled, IsReadOnly and the other flags are also plain storage, so even the base never touches the native model. The fix belongs mostly in EditableValueViewModelBase. Its Value and flags should go through Module1.GetModelValue and SetModelValue on RawNativeModel, the dead m_Value field goes away, and its constructor takes the IEditableSortDirection pointer and sets up the StandardValues and RecentValues observers. Given that, the override here should just forward to base.Value instead of keeping its own copy. I could drop the override, but keeping a forwarding one leaves the class's public shape unchanged.

This class then needs a constructor over the same native pointer. It creates AssignValueCommand as a RelayCommand over OnAssignValueCommand and registers DestroyAssignValueCommandProperty. It also needs the two abstract collection hooks. Each one dereferences the Record056 record and reads its "Value" as the enum, since a standard or recent value holds the enum's number. The AutoCursorPosition and other sort-direction classes get the same treatment. A test should check that setting Value shows up in the model, and that model-side adds and removes appear in StandardValues and RecentValues.